The shell tests only check how start switches from the command line are read. Nothing checks that starting the app actually connects the Quicken engine's bill data to BillPay. If that connection breaks, billers stored by the engine never reach BillPay, and no test would notice. The suite should catch that regression.

Right now ShellTests only drives AppLoadHelper.ParseCommandLineArguments and ShouldShowMainWindow. Startup also runs ContainerConfig.ConfigureContainer, and that step probably subscribes BillPayHelper.Instance.ParseBillPayData to CQWAppManager's BillPayDataChanged event. No test covers that link. I want one that goes through the real start path: call ConfigureContainer, store a biller through CQWAppManager.Instance().StoreBillersInformation with serialized BillerDetails, then assert that BillPayHelper.Instance.Billers holds the returned qid with the same DisplayName. Feeding the JSON straight into ParseBillPayData would be simpler, but it would skip the wiring, and the wiring is what I want to pin down.

Both the engine and the helper are process-wide singletons, so the subscription outlives the test. I remove the handler in a finally block so other tests don't get a leftover listener. It is still worth checking whether calling ConfigureContainer more than once adds the handler twice. The test needs Newtonsoft, the BillPay models and helper, the config namespace and the Quicken interop namespace. I'll also update the class summary to say the tests now cover what start connects, not just the switches.